The native messaging host sometimes misreads a request when the browser's pipe hands it over in pieces instead of all at once. A long message can arrive split, and the host then parses only the part it has received, so the reply is wrong or missing. The host should wait until the whole body named by the length prefix has arrived before parsing it. The tests should prove that a request arriving in two parts gets a correct reply.

Today the host reads the 4-byte length with a single stdin.Read. It then reads the body into a char array through a StreamReader, again with a single Read. Neither call is guaranteed to fill its buffer. If the body arrives in two chunks, only the first chunk gets parsed. The char buffer also counts chars where the prefix counts bytes. Disposing the StreamReader closes stdin as well. I want to read through a BinaryReader and use ReadBytes, which keeps reading until it has the count or the input ends and reads nothing past it. The body then stays as bytes and is decoded with Encoding.UTF8. This is simpler than writing a manual read loop, and it removes the char/byte mismatch. When there is no input, the length is still zero and the result is a null JObject, which probably still ends the loop in Main.

In the test file, the Run helper writes the whole body in one call. I'll give it an optional firstPart count. It writes that many bytes, flushes, sleeps 500 ms, then writes the rest. With the default of 0, existing tests behave as before, apart from an empty write, a flush and a zero sleep. The new test sends a short TEST request with firstPart set to 8, so the host sees an incomplete JSON body first. It asserts that the reply's data is OK, which confirms the host waited for the whole request.